NumericInput misbehaves outside invariant-style cultures and with zero. Under it-IT, a double of 1.5 is written into the number box as "1,5", which the browser rejects. When the user types "1.5", it is parsed with the comma culture and does not come back as 1.5. A value of 0 shows as an empty box, just like null, and a Min of 0 renders as an empty min attribute. FormatString only works as a composite string like "{0:N2}". The box should show and accept plain invariant numbers whatever the culture, 0 should appear as "0", and FormatString should take a plain numeric format such as "N2".

Right now DisplayValue returns an empty string when CurrentValue is null or equals default(TValue). Otherwise it calls FormatValue, which formats with EffectiveCulture and applies FormatString through string.Format. BuildInputAttributes renders the input as type number and puts that culture-formatted text into its value. The parsing side uses EffectiveCulture in every int.TryParse, long.TryParse, float.TryParse, double.TryParse and decimal.TryParse call. FormatValueForAttribute already uses the invariant culture, but it copies the same zero check. The comments even admit that a non-nullable 0 renders as empty and that a Min of zero becomes an empty attribute.

The cause is a mismatch with the browser. A number box accepts and reports only invariant text. Under it-IT the component writes "1,5", which the box cannot display. The browser then reports "1.5", and the float and double parsers, which allow thousands separators, read "." as the it-IT group separator. That probably yields 15, not 1.5. The zero check is a separate fault: for int, double and decimal, 0 is indistinguishable from "no value", so a user who enters 0 sees it disappear.

The fix I want is to make the value path invariant end to end. DisplayValue should call FormatValueForAttribute, since the box and the min and max attributes speak the same format. Every TryParse should use CultureInfo.InvariantCulture while keeping the current NumberStyles, so decimal still rejects an exponent and int and long still reject "1.5". I considered keeping EffectiveCulture and only adjusting the styles. That cannot work, because the text the browser reports never depends on the culture. EffectiveCulture stays, but only for the human-readable range text that FormatValue produces. Its doc comment should say that.

The null-only check goes in both FormatValue and FormatValueForAttribute. For a nullable TValue, null still gives an empty box, and 0 now gives "0". For a non-nullable TValue, 0 shows as "0", which I believe is correct, although it changes what an unset non-nullable input looks like. The uncontrolled-mode rework in the input base probably matters here too. A DefaultValue is applied only when Value equals default, so a non-nullable default of 7 should render "7".

For FormatString, I switch from string.Format to casting the value to IFormattable and calling ToString with FormatString and EffectiveCulture. That makes "N2" work directly, which is what users naturally write. This is a contract change: anyone passing "{0:N2}" needs to pass "N2" instead, so the doc comment must say so. The cast assumes TValue is one of the supported numeric types. That is probably enforced elsewhere, but the unsupported-type branch still needs a look. The comments in BuildInputAttributes about the culture-formatted value and the empty Min also have to change.

Tests should run under it-IT and restore the culture afterwards. They should check that a bound double of 1.5 renders value "1.5" and that typing "2.5" binds 2.5. They should check that an int of 0 renders "0" and that Min of 0 renders min="0". A nullable null should still render empty. A DefaultValue of 7 should show "7". Decimal should reject "1e3" and int should reject "1.5". Finally, FormatString "N2" should produce culture-formatted range text with two decimals.